The error-code checks in this utility rely on an unqualified `Enum`. As the sync work brings more types into the project, that name is probably no longer guaranteed to mean `System.Enum` here. Category validation must keep compiling and behaving exactly as before.

Both checks work the same way. They divide `errorCode` by `CATEGORY_OFFSET` and return false when `Enum.IsDefined(typeof(RalveRiaErrorCategory), errorCategory)` fails. The unqualified `Enum` resolves through the enclosing namespaces (`EvriLix.Cloud.RalveRia.Utils` outward) before any using directive is consulted. So a type or namespace called `Enum` anywhere along that chain would probably shadow `System.Enum`. The result would be a build error, or a call bound to the wrong member. I qualify both call sites as `System.Enum.IsDefined`.

I could add a `using Enum = System.Enum;` alias instead, but a file-level alias can still lose to a nearer name. With only two call sites, explicit qualification is simpler and easier to read. One edge case remains. If a namespace segment named `System` ever appeared under `EvriLix`, I would need `global::System`, so that still needs a check. Other files that call `Enum.` unqualified probably need the same treatment, and I should search for them.

Tests should pin down three things. A code whose category is defined in `RalveRiaErrorCategory` still passes this check. A code whose quotient falls outside the enum returns false. The project builds with the new sync-state enum members in place.